Several parameter tests in DataModel.Tests begin with the same five lines. Each one initializes tags on the module database, creates a plain tag and a reference tag, and saves both. This duplication is noisy and easy to get out of sync. The setup should live in one place, and each test should get both tags from it.

Right now each parameter test inside its `using (var db = new ModuleDatabase())` block does the same thing by hand. It calls `db.Tags.Initialize(Module, db.ModulePath)`, creates a plain tag with `Tags.Create` and a reference tag with `Tags.CreateReferenceTag`, and saves both. Only after that does it build parameters against `plain.Id` and `reference.Id`. The same sequence appears in this file and twice in a sibling test file. If the setup ever changes, every copy has to be edited.

I'll put a helper on the `ModuleDatabase` fixture. It already owns `Tags`, `ModulePath` and `ModuleId`, so it can do the setup with its own state. It returns a named tuple of `(Plain, Reference)`, so each test can deconstruct it in one line and keep its local names. I'm choosing a fixture method over a shared test base class because the tests already go through `db`. The helper has to keep the same order: initialize, create plain, create reference, then save plain before reference. That keeps any generated IDs the same. The tests' assertions stay unchanged and are the check that nothing shifted.